When an interaction is played with no camera rig and none of its lines can be shown, for example because the only line's requirement is unmet, the completion callback never fires. The caller waits forever and the dialogue never reports that it ended. Such an interaction should end at once and still call back.

PlayInteraction collects the environment animations, starts InteractionCoroutine, and only then stores onComplete in m_onComplete. A comment justifies that order by saying the coroutine cannot reach its end on the first frame. That is not true when there is no camera rig and no line to show. Unity runs a coroutine synchronously up to its first yield, so in that case it probably reaches its end and reads m_onComplete before StartCoroutine returns. At that moment the field still holds nothing, or whatever callback an earlier interaction left there. The new callback is then assigned after the fact and never invoked.

The fix is to store the callback before starting the coroutine and to replace the comment with the real reason. This is simpler than forcing a yield at the start of the coroutine, and it does not delay normal dialogues by a frame. A test should play an interaction whose only line has an unmet requirement, with a null rig. It should assert that the callback ran synchronously and that InteractionUI is not left open.